The ladder serializer no longer builds against the updated ladder and symbol APIs. The program collection now exposes typed programs rather than a plain list, and the symbol file type for the ladder's .tag file has a new name. The serializer needs to compile again and keep writing the .tag file as it does today.

This serializer gets the program collection from ladder.AllPrograms and stores it in a non-generic IList. It then walks it with a foreach that casts each element to IProgram. The member's type has changed elsewhere in the project and it now probably returns IEnumerable<IProgram>, so assigning it to IList no longer compiles. I am typing the local as IEnumerable<IProgram> rather than calling ToList() or casting back to IList. Nothing here indexes into the collection or uses Count, since the foreach is the only consumer, so a plain sequence is enough. The instruction-count loop keeps its logic. I still need to check the rest of the method for any later use of allPrograms as a list.

The second problem is the .tag file. When the invoker is not WindPST, the merged symbol table is written to a .tag file through SymbolSerializerMain, and the SymbolFileType enum member for that format is now called TagFile. I only rename the member here; the file path and the WindPST condition stay as they are. A test should save a ladder and check that a .tag file is produced and reads back with the same symbols. It should also confirm that the instruction count over all programs does not change.